When a view uses a custom prefix, the extra non-entity columns added to its data table are still named with the default "AL_MO_" prefix, while the schema columns use the custom one. All columns should carry the view's configured prefix so names stay consistent.

In this loop, columns that neither share a column nor are entity properties get added to pDataTable under CViewDefaultPrefix plus PColumnName. That ignores the view's actual prefix, so with a custom PViewPrefix these columns still begin with "AL_MO_" while the schema columns begin with the custom prefix. Lookups that build names from PViewPrefix probably miss them. The fix is to use this.PViewPrefix instead.

The catch is that PViewPrefix already contains PViewPrefix2. The view's own AddNewColumn would add that part a second time. So I call QuaroRa.DataHelper.AddNewColumn directly, which probably takes the name as given, and I note in a comment why. Whether DataHelper's overload really leaves the name alone still needs a check. The loop's skip conditions stay the same. A test should build a view with a custom prefix and assert that these columns are named PViewPrefix plus PColumnName, with PViewPrefix2 appearing once. It should also check that the default-prefix case still yields "AL_MO_" names.